Clean up compiler noise and misleading names in the gifting page and the settings page. Both carry fields that are declared but never used. The gifting page's local ListView hides a same-named field. Its catch blocks bind exception variables that nothing reads. Its item template and label still have names left over from a "level" list, though they show gift codes. The pages should build without these warnings, read clearly, and behave exactly as before.

In GiftingPage there is a private ListView field named list, but the constructor builds its ListView into a local var also called list. The local shadows the field, so the field is probably never assigned or read. The item template is called levelDataTemplate and its only label is label1, even though the template binds the Code property of GiftCode items. The email handler catches FeatureNotSupportedException as fbsEx and Exception as ex, and never reads either variable. It just shows the EmailNotSupported or EmailError alert. Each of these produces a compiler warning or makes the code read as if it were about levels.

The fix is to delete the unused field and keep the local ListView. The page only needs the list inside the constructor. Keeping the field and assigning it instead would just preserve state nobody uses. I rename the template to codeDataTemplate and the label to codeLabel, and I drop the variable names from both catch clauses so only the exception types stay. Catch order and alert text stay the same. SettingsPage has the same problem: an unused continueButton field and an unused list field, so I remove both there as well. Before deleting, I still need to search each class for any other use of these fields, such as code-behind or reflection.

This work changes no behavior, so the useful test is the same as before. The gifting list should still show only codes whose ValidUntil date is today or later, with the same bound Code text and row height. The two email failure paths should still show their separate alerts. A warning-free build is the main check.